The portfolio info type has already been renamed to CTickerPlantPortFolioInfo, but code across the forms still reaches its message header through the old LorvaDex-named member. The same mismatch appears in the shared constants, where the server timestamp constant still carries the LorvaDex name. The wanted outcome is that every caller reads and writes segment id and instrument type through the TickerPlant-named header member, and that every caller uses the TickerPlant-named timestamp constant. This keeps naming consistent and lets the solution build against the renamed common types. Behaviour must not change.

In this file, SearchData pulls m_nSegmentId and m_nInstrumentType out of the portfolio info's header and switches on them. In the equity-cash branches it passes the same two fields again, straight from the header, into SearchACEData and SearchNSELData. Every one of these reads goes through m_objLorvaDexMsgHeader. The container class is already called CTickerPlantPortFolioInfo, so the header member is probably being renamed to m_objTickerPlantMsgHeader alongside it. If so, these references stop compiling. That is the whole need here: point each access at the new member name.

I could keep the old name alive, for example with a forwarding property or alias on the common type. That would let callers stay untouched, but it leaves two names for one thing and keeps the stale naming spreading. Other forms need the same edit anyway: the market depth symbol and expiry handlers, the LME builder that sets segment 7, the BSE exchange setup, and the pivot point report. Some places also use CCommonConstants.LORVADEX_ACTUAL_SERVER_TIME_STAMP, which becomes TICKERPLANT_ACTUAL_SERVER_TIME_STAMP. So I'd rather rename cleanly everywhere and let the compiler point out any reference I miss. I'll leave local parameter names such as f_objLorvaDexPortFolioInfo alone. They are only names, and changing them would widen the edit for no gain.

Nothing about logic moves. The series string is still decoded without trimming, so the trailing NUL padding noted in the existing comment remains. The arguments passed to the search helpers, such as m_nExpiryDate and the link lists, stay the same too. Nothing here adds new behaviour to test. The real check is that the solution builds with no remaining references to the old header or constant names. A regression test worth keeping would build a portfolio info with a known segment and instrument type, for instance BSE equity or NSE equity cash. It would then confirm that SearchData still fills the scrip list as before. Any reflection or serialization that refers to the member by its string name would still need a look.